Removing a table mapping by name fails or misbehaves in two cases. If the stored mapping names carry leading or trailing whitespace, the table isn't matched and "Table not found" is reported even though it exists. And when no mappings are loaded at all, the method crashes with a null reference instead of reporting a clear error.

Right now the method loads mappings via GetDBItemsToComponentsMapping(application) and immediately reads ComponentMappings. If that call returns null, this dereference throws a NullReferenceException before the existing "table not found" path runs. It then compares item.Name.ToUpper() against newTableName, both when finding the target and when deciding which entries to copy into the new VGPBPSDBItemsToComponentsMappings. Stored names with surrounding spaces never equal the incoming name, so the lookup fails and the removal is rejected. I'll guard the null result by throwing the same InvalidOperationException message used for a missing table, so callers see one consistent failure and nothing is saved. I'll apply Trim() to item.Name in both comparisons; doing it in only one would let the find succeed while the copy loop still kept the padded entry.

Whether newTableName itself is trimmed and upper-cased depends on code earlier in the method, which I should check. Names that are null would still throw on Trim, as they already do on ToUpper. Tests should cover a stored name with padding being removed, and a null mapping set producing the not-found exception.